A few null checks on Unity objects in the `Yandere` namespace use an explicit `(bool)` cast, for example `(bool)goal` and `(bool)anim`. Elsewhere the code just tests the object. They should read the same way, so the checks are easier to scan and consistent, with no change in behaviour.

Right now the sofa check before eating tests `(bool)goal && goal.name.IndexOf("sofa") >= 0`. The communicate routine guards `anim.SetBool("SitDown", false)` and `anim.SetBool("SitDown2", false)` with `(bool)anim`. For a `UnityEngine.Object`, the explicit cast and a plain `if (goal)` or `if (anim)` call the same implicit bool operator. That operator also treats destroyed objects as false. Dropping the cast therefore changes only how the checks read, not what they do.

I won't switch to `!= null` or `?.`. The `?.` operator would skip Unity's destroyed-object handling, and `!= null` is a different style from the bare checks I want to match. I'm also leaving the two back-to-back `if (anim)` blocks separate; merging them is a separate cleanup. The only thing to test is that behaviour is unchanged: with a missing or destroyed `goal` or `anim`, the code still skips the guarded calls and never touches `goal.name`.